The gamelogic script has small bits of dead or roundabout code that make it harder to read. There is a class-level GameObject field whose only job is to hold a zombie for one line before it gets destroyed. A local GUIStyle is created in OnGUI every frame and never used. A button label string is declared empty and then assigned straight away. A credits label starts by adding an empty string. I'd like these removed so the script is easier to follow, with the same gameplay and on-screen text as now.

In the shooting logic there are six near-identical spots, three per side, where a hit zombie is killed. Each one calls TotalkillsAdd (in most spots), copies zombiesOnLeft[0] or zombiesOnRight[0] into the private field GOtodestroy, calls Destroy on that field, and then calls RemoveAt(0) on the list. The field lives on the MonoBehaviour, but it never carries a value across calls that matters. It is written right before it is read every time, and it is otherwise just a stale reference to a destroyed object. So the field is really only a temporary, and keeping it at class scope makes a reader wonder whether something else depends on it.

Before I delete it I need to make sure GOtodestroy isn't read anywhere else in the class. It is private, so no other script can touch it, but I'll search this file to be certain. Once that's confirmed, each site can pass the list element straight to Destroy. Destroy takes effect at the end of the frame and doesn't touch the list, so the ordering stays safe: destroy the object, then RemoveAt(0) drops the reference. This keeps the comment about index 0 being the oldest, closest zombie accurate. I'll keep the existing Count checks guarding these calls exactly as they are, since an empty list would throw on [0].

I could fold the repeated destroy-and-remove sequence into a helper that takes a list. The six blocks clearly invite that. But the surrounding branches differ per side and per shot, and pulling them together is a bigger refactor than this cleanup needs. Inlining the index keeps every site recognisable and still removes the pointless field. A local variable would also work, but it adds nothing over the indexed expression.

In the menu drawing code, button is set to string.Empty and then immediately reassigned to "MAIN MENU". I'll declare it with "MAIN MENU" directly. I need to check whether button is reassigned later in that method for other labels. If it is, it still has to stay a mutable local, which a plain string declaration already is, so nothing else changes. In the try-again screen, the label is built as string.Empty + tryAgainCost + " credits". Since tryAgainCost is concatenated with a string literal, C# turns it into text on its own, so dropping the leading empty string gives exactly the same text. That holds as long as tryAgainCost is a numeric type. I should confirm that, but (d.level*10)+3 suggests an int.

In OnGUI, myStyle is created with new GUIStyle() on every GUI pass and never referenced. It is just an allocation per call, and the nearby comment shows the styles are rebuilt from the skin anyway. I'll make sure nothing below the declaration uses myStyle before removing it.

There isn't much to test automatically, but the checks are clear. Killing zombies on both sides, with one or two kills per shot, should still remove the nearest zombie and increment total kills. The main menu button and the try-again "N credits" label should show the same text as before, and the project should compile with no references to the removed field left over.